A till's working rules are the same at every location today. These rules are auto-lock after a number of minutes, keyboard shortcuts, feedback sound, moving on to the next order after payment, and instant-pay keys. Each location should be able to set them in its own settings. A location that says nothing keeps the current defaults, so tills behave as each site expects.

The per-location settings class already reads several sections of a location's JSON through `Section(locationId, ...)`: age check, pay options and, alongside this, cash rounding. It has nothing for the "work" section. So the session cannot learn a location's auto-lock, shortcuts, sound, auto-next or instant-pay keys. I am adding a `WorkSiteOf` reader that starts from a default `PosWorkSite` and returns it unchanged when the section is missing. When the section is present, I use `with` to override the fields it contains and always set the instant-pay keys, so a partial section keeps the other defaults.

The sound is parsed case-insensitively with `Enum.TryParse`. An unknown value falls back to the default and does not throw. The instant-pay keys take the raw string, which can be null; whether null means "off" there still needs a check. On the session side, once `WarmAsync` for the taking location completes, the continuation assigns `Prefs.WorkSite`. Tests should check three things: an absent section gives the defaults, partial fields are merged, and a bad sound string is ignored.